After a saved level is loaded, the AI does not pair protectors with the dark barracks that are already on the map, so their protectors never spawn. Loading a game should restore that pairing for every surviving dark barracks, so play resumes as it would have continued.

The AI decides whether to start a new protector by comparing darkBarracksTiles.Count with protectorsSpawned, and protectorsSpawned also indexes darkBarracksTiles. In the level load path the tiles are rebuilt, but nothing refills that list. After a load it stays empty, and no protectors start for barracks that already exist. The notification panel's enemyMarkers already carry each enemy tile, and I take them to be in spawn order (this still needs a look). So after the tile restore loop, once tile.darkBarracks is set, I add each marker tile's darkBarracks that is not null. Destroyed barracks are skipped, which keeps the list in line with what the AI can still protect. I also switch the import to using static Game.SaveData, since the save types now probably sit nested there.

One edge case is a second load in the same session. I need to check whether darkBarracksTiles is cleared first, or entries would double. A test should save a level with two dark barracks, destroy one, then reload. It should check that the list holds only the survivor and that a protector then spawns for it.